Hit-testing the mouse against a line primitive on the chart gives wrong answers. For a horizontal or vertical line, the mouse counts as being on the line even when it is far away from it across the line. For a slanted line, the mouse is often reported as on the start or end point while it sits somewhere along the line, especially when the line is shallow. When the start or end screen position cannot be computed, the fallback coordinates can also cause false matches. The result should report the line only near it and report an end only near that end.

Both hit tests, CheckIndexedPoint for indexed X values and CheckPoint for times mapped through TimeToScreen, classify the mouse as Start, End, WholeLine or Absent. When the base line is horizontal (ptLine0.Y == ptLine1.Y, or line0Y == line1Y), the code only compares the mouse X with the ends. The comment says the distance from the line itself is not measured in these branches. The vertical branch has the same problem with the axes swapped. So a click anywhere in the chart's vertical span can be taken as a hit on a horizontal line. A line that is not really under the cursor can then be selected or dragged.

The slanted branch first requires the mouse Y to be within LocationLapse of the line at the mouse X, which is a fair test for the whole line. The end tests are looser than they look. The Start test passes when the mouse Y is near ptLine0.Y, or near the line's height at ptStart.X. Neither test looks at the mouse X. On a shallow line the Y values along a long stretch stay within LocationLapse of the end's height. So a large part of the line reports Start or End instead of WholeLine. There is a second cause as well. CheckIndexedPoint calculates `inited` but ignores it, and CheckPoint does not keep the result at all. When conversion fails, ptStart/ptEnd stay at (0,0) and startX/endX stay at -1. The line is then evaluated at those meaningless X values and can still match.

My fix adds a perpendicular check at the top of the horizontal and vertical branches. If the mouse is more than LocationLapse away from the line across it (Y for horizontal, X for vertical), the result is Absent. Only after that are the end and whole-line cases checked. For the slanted branch, every end test needs both coordinates within LocationLapse of the point it compares against. For the baseLine ends these points are ptLine0/ptLine1 or startLineX/line0Y and endLineX/line1Y. For the projections they are the mouse X against ptStart.X or startX, and Y against the line evaluated there. I could have replaced all of this with a true point-to-segment distance. But the rest of the code uses per-axis LocationLapse boxes, and a box test keeps the meaning of the tolerance unchanged. I could also have returned early when the conversion fails. That would drop the baseLine end matches, which do not depend on startPoint/lastPoint. So instead each projection clause is gated on `inited`.

For CheckPoint this means storing the TimeToScreen result in an `inited` local and using it both for the existing startY/endY block and for the gates. I also rewrite the comments in CheckIndexedPoint and the doc comment on CheckPoint. They should no longer say that failed conversions are still used, or that distance from the line is not measured.

Some edge cases need care. A degenerate line where both ends coincide takes the horizontal branch first, and the new perpendicular check there is still sensible. `isStart`/`isEnd` keep gating the baseLine end clauses as before. The projection clauses stay ungated by them, as they are now. I should still look at whether that is intended. The boundary is inclusive: exactly LocationLapse away still counts as a hit, and only strictly greater becomes Absent.

Tests should cover several cases for each method. A horizontal line with the mouse well above it must give Absent. Near an end, with isStart set, it must give Start. A vertical line needs the mirror cases. A shallow slanted line with the mouse on the line midway must not give Start or End, while a point at the start must give Start. When the index or time conversion is made to fail, a point that lies on the line at its height for x=0 or x=-1 must not report Start or End.